The scheduler source is hard to read and review. Names are unclear or misspelled: the mutex field in the lock helper misspells "acquired", and there are Hungarian-style parameters like `pExact` and `pTime` and throwaway locals like `tempRes`, `diffValue` and `curTime`. The one-second minimum delay for one-time events is a bare literal, so its purpose isn't obvious. Please tidy these spots so the names say what the values mean and the delay is a named value. Scheduling behaviour, the timeout message and the logging output must not change at all.

The scheduler works, but several spots make it harder to follow than it needs to be. `EventLockManager` keeps the mutex it waited on in a field called `_eventsLockAquired`. That is misspelled, and it reads like a boolean when it is really the held `Mutex` that `Dispose` releases. I'll rename it to `_acquiredEventsLock`. The constructor still takes the lock on a successful `WaitOne(Scheduler.MUTEX_TIMEOUT)` or on `AbandonedMutexException`, and still throws `TimeoutException` otherwise. The timeout branch also has a local string that exists only to be thrown, so I'll build the message inline. The format text and the `MUTEX_TIMEOUT / 1000` argument stay exactly as they are.

In `RegisterOneTimeEvent` the requested time is clamped to `DateTime.Now` plus one second, and the clamp value sits in a local called `curTime`. That name is misleading, because it is not the current time but the earliest time allowed. The `1` also says nothing about why it is there. I'll rename the local to `earliestTime` and use a named `MINIMUM_DELAY` constant in seconds. I still need to confirm where that constant is declared and that it equals 1. If it isn't already on `Scheduler`, it has to be added next to `MUTEX_TIMEOUT`, otherwise the clamp behaviour drifts. The comparison stays `time < earliestTime`, so a time exactly at the boundary is kept unchanged, as before.

`RegisterEvent` takes `pExact` and `pTime`. The prefix adds nothing, and `pTime` hides the fact that it is a time of day and not a point in time. Renaming them to `exactTime` and `timeOfDay` makes them match the `ScheduledEvent` properties they fill. I have to update every use: the debug log argument, both assignments on an existing event found by `FindExistingEvent`, and the object initializer for a new event. The log format string stays untouched, so log output is the same. Callers pass these positionally, so I should check that nothing passes them by name. If something does, it would stop compiling, which is easy to catch.

In the method that works out an event's most recent occurrence, the weekly branch computes `nowDate.AddDays(diff)` into `tempRes`. That value is the date of the event's weekday within the current week. It can be later than today when `diff` is positive, and the `now <` check then steps back seven days. `eventDayThisWeek` describes that accurately. In the every-X-days branch, `diffValue` is `diff % DayInterval`, the number of days since the interval last lined up. `daysSinceLastOccurrence` reads better in `nowDate.AddDays(-daysSinceLastOccurrence)`. The logic and comparisons in both branches stay the same.

I'm deliberately not restructuring any of this logic, for example folding the weekly branch into a single modular expression or changing the lock helper into a different locking pattern. The goal is a pure readability change that a reviewer can check as behaviour-neutral line by line. Mixing in logic changes would defeat that.

Tests should pin the existing behaviour so the renames can be trusted. A one-time event registered in the past, or less than a second ahead, should come back scheduled for about one second from now, and a later time should be kept. The weekly last-occurrence calculation should be covered with the target weekday before, on (both before and after the time of day) and after today. The every-X-days case should be covered with a zero and a non-zero remainder. A lock timeout should still raise `TimeoutException` with the same message.